Derived tree controls cannot reach the tree's root nodes or get the data item behind the selected node, so the correlation matrix dialog cannot report which instruments list is selected. Derived controls need access to the nodes and a reliable way to find the selected item.

Today the base tree control wraps its `treeView` and offers only narrow helpers such as `Clear()` and `CollapseSelectTree`. A derived control, such as the instruments-list control the correlation matrix now queries through `GetSelectedList()`, has no way to walk the root nodes. It also cannot resolve the selection to a typed item. Reading `SelectedNode.Tag` alone is not enough, because the selected node may be a display node whose Tag is not the item type. The same name can also appear under several nodes, for example the same list shown in more than one category.

So I expose `treeView.Nodes` as a protected property. I also add a generic lookup that returns null when nothing is selected. Otherwise it searches with `treeView.GetNodes` for a node with the same `Name` whose Tag is a `T`, takes the first match (this needs System.Linq), and falls back to `SelectedNode.Tag as T`. I add a default naming-member helper that returns "Name" so derived code agrees on the naming key. Its type parameter is unused for now. Tests should cover three cases: no selection gives null, a mismatched selected Tag resolves through a same-named node, and an unmatched name falls back to the selected node's own Tag.